When a saved sale receipt is loaded, any line item with an empty saleman code list makes the whole load fail instead of showing the receipt. The receipt's note also does not reliably show up in the view. Loading should succeed with empty codes and display the note.

In the load routine, after the receipt info is fetched, `Note` is set from `SaleReceiptInfo.note`. Change notifications are raised for `SaleReceiptInfo` and `CustomerMembership`, but none is raised for `Note`. So unless the `Note` setter notifies on its own, the bound field keeps its old value. That still needs a look. I'll add an explicit `NotifyOfPropertyChange` for `Note` next to the others, which is harmless if the setter already notifies. For each sale item, `ListBA` is built with `Aggregate` over `salemanCodes`, guarded only by a null check. `Aggregate` with no seed throws on an empty sequence, and the existing comment says this ends the load in the catch.

I'll add an `Any()` check to the guard rather than seeding `Aggregate`. A seed would change the reverse-joined output and add a stray separator. With the check, an empty array leaves `ListBA` unset, the same as null, and I'll update the comment to say so. A test should load a receipt whose item has an empty code array and check that the load completes with `ListBA` unset. It should also pin that ["A","B","C"] still gives "C, B, A", and that `Note` raises a change notification.